Many source files in the AccountingUi project carry using directives for namespaces they never reference, such as Telerik, SuperGrid and unused PacketParser sub-namespaces. This clutters the files, hides the real dependencies, and raises warnings. The goal is to trim these imports across the project without changing behaviour.

This factor-related file in the AccountingUi.factor namespace imports AccountingDal.Repository, AccountingUi.Products.Attribute, DevComponents.DotNetBar.SuperGrid, EntityCache.ClientHubManager.ClientHubProvider, EntityCache.Entity, PacketParser.DataSet, PacketParser.Shared and Telerik.WinControls.UI. As far as I can tell, nothing in the body uses them. They most likely stayed behind as the code evolved. I'm dropping them and keeping the ones still in use, including Products.Product, Products.Variation and the static import of PacketParser.Text. I'm removing only the lines themselves rather than rewriting or sorting the block, which keeps the change small and easy to review.

The risk is an import that looks dead but is actually needed. Examples are an extension method, an attribute, or a type whose short name exists only in that namespace. Removing it would break the build, or would quietly bind a name to a different type. So each removal has to rely on the compiler and the IDE's unused-using analysis, not on guessing. The same cleanup applies to the other UI files with stale imports. There is no behaviour to test, so the check is that the solution builds cleanly and existing tests still pass.